The Studio window's dock layout update sits in a partial file next to unrelated button-colour code, away from the dock-height code it belongs with. It should live beside the other dock sizing logic so the workspace layout can be read and maintained in one place, with no change in behaviour.

Right now `UpdateDockLayout` sits in the partial that holds `ApplyOutputActionColors`. It collapses the scene rail column to zero while `_fullscreenPresentation` is set. Otherwise it sizes the rail and every dock panel from `StudioWorkspaceSizing.Calculate` and updates the splitter's automation item status. Its sibling `ApplyDockHeight` lives in the partial that builds the grid, so I move the method there. The other partials are getting the same regrouping, for example `BuildAudioRow` and `Tick`.

The logic has to stay identical: the same fullscreen early return, the same null checks on `_sceneRailColumn` and `_dockSplitter`, and the same localisation key. The target file probably lacks the usings the old one had. So I fully qualify `GridLength` and check that `L10n` resolves there. I read the calculated tuple positionally, and I need to confirm that `Item1` is the rail width and `Item2` is the panel height. A test should confirm that the rail width, the panel heights and the splitter status are unchanged for a normal size and in fullscreen.